The angle color bar legend does not match how angles are colored in the drawing when it is not reversed, so the legend misleads. Also, dimensioning a smaller floor after a larger one keeps the larger floor's extents, so the view is fitted wrongly. Both should follow the current drawing.

The color bar loop fills `cb.Colors` from 0 to 270 and picks either `Angle2Color(270 - i)` or `Angle2Color(i)` depending on `reverse`. Positions run from 0 to 1 either way. The non-reversed branch puts the gradient the wrong way round compared with the drawing, which is probably colored with the reversed mapping. I will always fill with `Angle2Color(270 - i)` instead of adding more conditions around `reverse`. Callers that still pass `reverse` need a look, since the flag will no longer affect this bar. A test should check that the first stop is `Angle2Color(270)`, the last is `Angle2Color(0)`, and that this holds whatever `reverse` is.

For dimensioning, `maxX` and `maxY` are only ever raised while looping over `floor.slab.poly`. They are never reset, so values from an earlier, larger floor survive into the next call. Setting both to 0 before the loop fixes this, and 0 is the right start because the fit spans from the drawing origin anyway. A test should dimension a large floor and then a small one, and check that the extents match the small floor.